The product model binder's CreateModel is hard to read because its local names say little about what they hold. The product under construction is called "ret", the posted form collection is called "context" even though it is not a context object, and there are others: "element" for the matched custom field, "ms" for a model state, "nv" for parsed numbers, and "productAttributes" for a list of variations. Rename these locals so each says what it holds, and do the same for the customer binder's "ret". Binding behaviour, thrown exceptions and model errors must stay exactly as they are.

CreateModel builds an IProduct from the request form. It parses Id, ProductType.Id, BrandId and Tax.Id. It reads the CustomFields rows in order from index 0 until a row has no Id, then the SaleItems rows and each item's ProductVariations using the ".index" keys, and finally the ProductImages rows. The logic is fine. The trouble is that the locals carry names left from some other use or shortened too far. "context" is the form collection, not a controller or HTTP context, and a reader who sees context["Id"] could easily take it for something else. "ret" only says that the value is returned in the end. "productAttributes" and "productAttrKeyPrefix" are about IProductVariation rows, which clashes with ProductAttributeCommand, a real and separate thing used in the same method.

I plan a pure rename: product, form, customField, modelState, number, productVariations and productVariationKeyPrefix. I considered a larger cleanup, such as pulling the sale-item or image loops into helper methods, or replacing the repeated "Telnoren.IoC.ObjectContainer.CreateInstance" calls. That would make the change harder to review as behaviour-neutral, and the comments already describe the odd behaviour, so I keep the structure and only change names. The name "form" matches what Request.Form is. I keep "dtValue" as it is because it is already clear enough.

Scope is what needs care. "nv" appears twice, in the custom-field Number branch and in the variation loop, and the two sit in different blocks, so renaming both to "number" causes no collision. "dtValue" is also declared in both places and stays as it is. Renaming "element" to "customField" must not clash with "customFieldId" or with the CustomField property, and it does not. The lambda parameter "n" in the Where call is untouched. Every use of "ret" has to change together, including fieldValueEntity.Product = product and the final return, or the code will not compile. A compile check catches any miss.

Nothing observable should move. The same keys are read, the same int.Parse and bool.Parse calls can throw, and model errors are still added under the ".Name" key with the same localized messages. Lists such as ProductCustomFields, SaleItems and ProductImages are still always assigned. The customer binder gets the matching rename of "ret" to "customer" for consistency. Its "formData" name is already descriptive, so I leave it.

Other binders in the same namespace probably use similar names. They still need a look, but I keep this change to these two so it stays easy to review.

Tests should pin behaviour rather than names. Cover a post with Id, type, brand and tax and check that those stubs are set. Check that a blank BrandId gives a null Brand. Check that custom-field rows stop at the first row missing an Id. Check that a row whose CustomField.Id is not in the type's fields gets "The custom field cannot be found." under the ".Name" key, and that a bad Number value clears NumberValue and adds an error. Check that sale items read through the "0,3,7"-style index give zero for blank prices, and that images parse CoverImage. If these pass the same way before and after the rename, the refactor is sound.